The per-meter logging loop tracks whether a scheduled start or stop has been reached using two booleans named gr and gs. These names say nothing about what they mean, and the same flags go by other cryptic names elsewhere in the project. That makes the schedule logic hard to follow and easy to get wrong when someone edits it. The flags should have self-explanatory names, matching the ones used for the same concept in the other logging code. Behaviour must stay exactly as it is.

In this loop, after time_inter[k] is incremented, gr becomes true only when Schedule_start is on and startt_date.Date plus startt_time.TimeOfDay is earlier than DateTime.Now. In that branch File_details[k] is disabled, and in the else branch it is re-enabled. gs is set the same way from Schedule_Stop and stoop_date/stoop_time, and its true branch re-enables File_details[k]. Further down, three places read these flags. The stop branch checks Schedule_Stop together with gs being false. The start-reading block runs when gr is true and gs is false. The save-all-meters block runs when first_time[k] is set and gs is true. Because the names are opaque, a reader has to go back to the assignments each time to understand those conditions. The existing comment already explains the meaning, which shows the names alone don't carry it.

I am renaming gr to start_reached and gs to stop_reached. These are the names the other logging code is being given for its gg and gg1. Using the same names in both places lets someone compare the two paths line by line. I considered collapsing the redundant else branches that reset the flags to false, but I'm leaving them alone. They also toggle File_details[k].Enabled in the start case, and this is meant to be a pure rename. I'll reword the comment so it refers to the new names.

Every read of the two flags has to move together, or the build breaks. The compiler will catch any I miss, since both are locals. There is nothing new to test for behaviour. The existing checks should still show that start_reached disables File_details[k]. The stop branch and the save-all-meters block should still trigger under the same conditions as before.